Exported GPS telemetry in FpvHelper has two problems. The Distance and MaxDistance columns come out far too small in both the metric and the imperial (feet) exports, while altitude, ascent and speed look right. It seems the distance is being written in the wrong unit. Also, rows are written as soon as the GPS decoder reports ready, even when too few satellites are locked. Those early fixes are unreliable and fill the log with junk positions. Exports should give distances in meters (or feet) and should skip samples taken before enough satellites are in view.

In the record loop, a record whose bytes 2 and 3 are 0x10 and 0x3a is passed to gpsDecoder.SetValues. After that, the code writes or merges a GPS sample when three things hold: pressureSetup, pressureValues and gpsDecoder.DecoderReady. The first accepted sample also sets things up through the `first` flag. Being ready tells me only that the decoder has parsed something. It says nothing about fix quality, so samples from a weak fix with few satellites go straight into the output and become the baseline.

The decoder exposes NumberOfSats and MinimumSats. I'll add a check that NumberOfSats is at least MinimumSats to the same condition. The comparison is greater-or-equal, so a sample at exactly the minimum counts. Because `first` sits inside that block, the first written sample is now the first one with enough satellites, so the baseline comes from a trustworthy fix. I still need to check how MinimumSats gets its value and what its default is. If it defaults to zero, nothing changes until someone configures it. If the count drops below the minimum in the middle of a flight, those samples are dropped rather than written. That is what I want, but it will leave gaps in the timeline.

For distance, the output blocks format Gps.Distance and Gps.MaxDistance right next to Altitude and Ascent, which are in meters. The imperial blocks pass distance through Meters2Feet, as if it were meters. The values come out a thousand times too small, which means Gps.Distance is probably kilometers. I could change the decoder to store meters instead. I don't want to, because other places that read Distance may expect kilometers, such as on-screen displays or other exporters, and I haven't checked those. Keeping the fix at the output is safer. So at each formatting site I multiply by 1000 before Meters2Feet in the imperial case, and before ToString("0.") in the metric case. The format strings stay as they are, so the values are still printed as whole numbers.

There are four output blocks. Two are imperial and two are metric, probably for the two different output paths. All four need the same change to both Distance and MaxDistance, or the files will disagree with each other. The other columns, the millisecond offset handling and the timestamp formatting stay as they are.

Edge cases: a distance of zero stays zero. Speed goes through Kmh2Mph and is already in km/h, so it must not be scaled. Only the two distance fields change. Multiplying a double by 1000 brings no precision worries at this size.

For tests, I want a known decoder distance of 0.5 km to produce "500" in the metric export and about 1640 in the feet export, for both Distance and MaxDistance and in all four blocks. For the satellite gate, a run of GPS records that starts below MinimumSats should produce no rows until the count reaches the minimum. The first row, and the `first` setup, should match that satellite-qualified sample. A sample exactly at MinimumSats should be accepted.